The backup requests manager in the Welrazo cloud constructor is built by forcing the runtime environment. The backups client should instead be created with certificate validation explicitly turned on for its fixed base URL. Backup calls should keep working unchanged, and the manager must never be left null.

Right now the constructor eagerly builds `_welrazoCloudApiBackupRequestsManager` through `WelrazoCloudApiClient.GetBackupsManager` with the fixed base URL and the named argument `forceRuntimeEnvironment: true`. The comment above it says the field is dereferenced without checks, so it must never stay null. The factory's options are changing alongside this, probably so that the caller decides on SSL validation directly instead of going through a runtime-environment switch. I keep the same URL and the eager construction. I only swap the option to `isSslValidationEnabled: true`.

I keep a named argument rather than a positional `true`. A bare boolean would hide which behaviour is being asked for, and it could silently bind to the wrong parameter if the signature moves again. Any other callers of `GetBackupsManager` still need a look so they pass the new option consistently. A test should check that constructing this class yields a non-null backups manager. It should also check that the manager is created against the same base URL with validation enabled.